In the grid, typing into the 数量 cell of the add-row line on the 采购订单 table, when that edit is refused (the user must first enter a 商品编码), leaves an empty row behind. The refused key should add no row. Each refused key should show the "请先输入商品编码后再试!" message exactly once, not repeatedly.

When a key is typed into a cell, StartEdit decides whether editing may begin. On the add-row line the grid probably commits a new row before that check is applied. So when StartEdit refuses, because 数量 needs a 商品编码 first, the table is left with a blank row. The refusal message may also appear more than once for a single keystroke, probably because both the new-row path and the edit path report it. The fix is to run the refusal check before any row is created on the add-row line, and to report the refusal from a single place. Simply deleting the stray row afterwards would still let add-row defaults and events fire.

The test clicks 数量 on g.NewRowIndex, types "5", and asserts that t.Count stays 0. Then 行 > AddNew still adds the defaulted row, with 供应商 set to 阿里巴巴. Typing into 数量 on that existing row is also refused. The test asserts the message appears exactly twice in total, once for each refused key.